The product DI view config carries a long list of imports it never uses, and its only comment sits on a method rather than describing the class. Tidy the file so it reads cleanly. Selection lists must still show only the DI code, so behaviour stays unchanged.

Today ConfigSelectionView calls base.View and shows only DiCode, so DiCode is the single column users pick by. The file also imports the WPF controls, editors, print, services and domain namespaces, System.Windows and a static AppRuntime. The body touches none of them. I keep CYVIVO.Packages, which probably supplies ProductDIViewModel, and add a plain using CYVIVO so WPFViewConfig still resolves; I still need to confirm that namespace is right. I move the summary to the class, where it describes what the config is for.

Switching base.View to this.View changes nothing, because this class does not override View, so both reach the same member. Renaming the lambda parameter is cosmetic. I am not adding columns or touching other views, since the point is a tidy file with identical output. The one thing to pin down is that the selection view for ProductDIViewModel still shows exactly one visible property, DiCode, and that the file builds with the reduced imports.